Custom report workbooks always print every sheet fitted to one page wide, whatever the report's fit-to-page options say. Reports should honour those options: fit to width only when the width option is on, and also cap the height at one page when the one-wide-by-one-tall option is chosen.

After rendering the report sections, the workbook loop sets FitToPage to true, FitToWidth to 1 and FitToHeight to 0 on every worksheet, along with half-inch top and bottom margins. Those values are fixed, so the report's FitToPageWidth and FitTo1PageWidthBy1Tall settings never reach the printer settings. A report that wants natural scaling still gets squeezed to one page wide, and one that wants a single page overall can still run onto many pages tall.

I plan to tie FitToPage to FitToPageWidth and set FitToHeight to 1 when FitTo1PageWidthBy1Tall is on, otherwise 0, which means no height limit. FitToWidth can stay at 1. When FitToPage is false the width and height values are probably ignored, so nothing needs to branch further. The margins stay as they are, and the comment has to be reworded so it no longer says every sheet always fits. One open question: if FitTo1PageWidthBy1Tall is set without FitToPageWidth, the height cap has no effect, and I should check whether the settings UI allows that combination. Tests should cover the combinations of the two flags and check FitToPage and FitToHeight on each sheet.